The MDFe 3.00 cancellation event needs a guarantee that a justification wrapped in CDATA comes through intact in the generated XML, even when it contains the semicolon used as the TXT field separator. If that semicolon splits the record, the justification is cut short or the fields shift, and a real cancellation reason gets corrupted.

The TXT records the MDFe300 engine reads are semicolon-separated, so a 30000 record whose xJust contains "; " inside a CDATA section is at risk of being split at that semicolon, which would scatter the justification across two fields. The intended behaviour, per the D1 note, is that the separator inside CDATA is masked while the record is split and restored when the event is built. I only need to pin that with a test. Changing the engine's splitting logic isn't part of this, and I still need to check how TransformToXmlEngineMDFe300 actually handles it.

The test builds a full event TXT through the existing Setup helper: header, 21000 with the ID110111 key, then 30000 with the CDATA justification. It runs TransformTextToXml with TransformEngineEnum.Event and parses the result. It then asserts that the single xJust element's value equals the whole CDATA string, semicolon and wrapper included. It matches on the local name so the namespace doesn't matter.